When the app saves user data to the offline cache, it writes the game-context messages exactly as they first arrived, not as the models hold them after changing them. Anything a model changed locally, such as marking an event dialog or its completion as seen, is lost from the cache. On the next start the app reads the stale cached data, so dialogs the player already closed show up again. The cache should save each key's data in its current state, with the models' changes, so that a restart respects what the player already did.

Today `_data` maps each key to the `SelfDescribingProtobufMessage` wrapper it came in. When a context is applied, I unwrap it with `GetContainedMessage`, store the wrapper, and hand the unwrapped object on through `updated` and the registered setters. When user or system data is cached, the loop over `_data` copies those stored wrappers into `values`. The models probably keep and change the unwrapped object, but the wrapper keeps the bytes from when the message arrived. So the cache records the server's or bootstrap's version, not the models' version. That fits the symptom: the seen state for the limited-time event dialog is changed locally, yet after a restart the dialog and the achievement dialog show again.

The fix that follows from the code is to keep the unwrapped object in `_data`, the same value the setters get, and to wrap it fresh when the cache is written. The wrapper then serializes whatever the model holds at that moment. Another option is to ask each model to push its data back before caching, but that needs a new path for every model. Keeping a shared reference needs nothing new, as long as models change the object they were given and do not replace it. I should check that this holds for the models that matter. When I wrap the object for caching I cast it to `ISerializableByteArray`. Every contained message needs to implement that, or caching throws. That is worth checking. The class summary and the `_data` comment should say that cached user data includes the models' changes.

The bingo-events test should pin this down. After a restart and the second "[host] logged in", it should no longer close WordsOfTheWeekDialog or AchievementNewGoalDialog by hand. It should just let some frames pass. It then asserts that no `WordsOfTheWeekView` exists and that the server still sees `DialogSeenStateComplete`. That shows the seen state was saved, read back on start, and kept the event's dialog from showing.